The scene dump writes a spin speed only for the object named "Tweener". If another of the listed turning objects ("Wheel", "RotationFreezer", "Rotator") carries a Tweener component, its speed is left out of the output. The speed should appear for whichever listed object actually has a Tweener, so the dump reflects the real scene setup.

Right now the loop over "Wheel", "RotationFreezer", "Rotator" and "Tweener" always writes the z Euler angle. It appends ", speed …" only when the name is literally "Tweener". Two problems follow from that. Matching on the name says nothing about which component is attached. And if the "Tweener" object ever lacked the component, calling GetComponent<Tweener>().rotationSpeed would throw on null. The line also calls Scene.Find(name) twice.

I'll look the object up once, keep its transform, and ask that transform for a Tweener. The speed gets written whenever that lookup returns non-null. Checking the component is better than adding more names to the comparison, because the output then follows the scene's real setup. An object with no Tweener still gets the angle line alone. The angle and speed formatting ("0.0", InvariantCulture) stays as it is. A test should check that the speed is printed for every listed object that has a Tweener and for none of the others. It should also check that the angle text does not change.